In the workflow transformation code, several local variables have meaningless numbered names: variable2, variableName2 (used twice, for two different things), and in the condition builder expressionBuilderValue2, text2 and text3. Reading these methods means tracing each local to its first assignment before you know whether it holds a generated argument key, a result variable name or one side of a comparison. I want these locals to have names that say what they hold. Behaviour, generated XAML and expressions must stay exactly as they are, because this is readability work only.

The present code creates the output argument by calling VariableService.GetOrAddVariable with the output parameter's data type and array flag. It stores the result in variable2 and reads only its Type to build the OutArgument, which is then wrapped with a VB reference to variableName. For GetSingleRecordData, a name is composed from action.Id and "ObjectAttributeReferences" into variableName2. That name becomes the result variable, typed Integer when the schema item is a pickup ObjectClassSchema and Guid otherwise. In ToResourceDescriptor, variableName2 holds a freshly generated name from ArgumentUtils.GenerateName. It is used as the key into activity.InternalArguments and as the ArgumentKey on the InputVariableObjectReference.

The trouble is the naming itself. In ToResourceDescriptor, variableName2 sits right next to a parameter called variableName, yet it is not a variable name at all. It is an argument key, and the code reads as if the two were related. In the other method, the same name variableName2 means the composed name of the result variable. So I will rename them after their roles: declaredTypeVariable, resultVariableName and argumentKey. The last one matches the ArgumentKey property it feeds.

The condition builder in the sibling file has the same pattern. expressionBuilderValue and expressionBuilderValue2 are the left and right values of a group, and text2 and text3 are the rendered left and right sides. Renaming them to leftValue, rightValue, leftSide and rightSide, at the same time as this file, keeps the naming consistent across the transformation code. I keep `text` there because it is the raw output of the switch, before the null check turns it into leftSide.

Every renamed local is method-scoped, and each new name must not clash with an existing local or parameter in its scope. argumentKey must not shadow anything in ToResourceDescriptor. resultVariableName must be checked against the other locals in the GetSingleRecordData branch's method. Nothing is public, so no callers elsewhere need updating. Call order, arguments and values passed stay the same, including GenerateName being called before the InArgument is built.

Since no behaviour changes, no new tests are really needed beyond what already covers these paths. The existing tests should still pin down three things. The InternalArguments key must equal the reference's ArgumentKey. GetSingleRecordData must get an Int32 "Value" reference for pickup schemas and a Guid "Id" reference otherwise. Simple output parameters must yield an OutArgument of the declared variable's type. If those pass unchanged, the rename is correct.